When a reader closes, it disappears from the screen straight away from its back button, before its book has finished closing, and its engine book (the scene) is not let go. When a book fails to open and the user answers the alert, the document closes but the reader stays on screen. The reader should leave the screen only once its book has closed, release its scene, and do so however the close comes about.

Today `BookOpened` sends `CloseReadingView` to any open reader, creates a `ReadingViewController`, calls `OpenBook` and presents it over the key window's root. The back button in the top bar calls `CloseBook()` and then `DismissViewController(true, null)` at once. So dismissal happens before the document has finished closing, and nothing releases the scene. Close paths that do not go through that button, such as the failed-open alert, call close on the document but never dismiss, so the reader lingers. The cause is that dismissal is tied to one button instead of to the document actually reaching its closed state.

My plan is to react to the document's state. In `BookOpened`, before opening, I subscribe on `rvc` to `BookOpenMessages.UIDocumentStateChanged`, filtered to that reader as the source. When the state is `BookOpenMessages.Closed`, the handler calls `RemoveScene()` on the sender (probably an existing method, worth a quick check) and dismisses it. The back button then only calls `CloseBook()`. I prefer this to adding dismissal calls to each close path, because every path ends in the same closed state.

Dismissal is now asynchronous, so the close-button test should wait until `Root.PresentedViewController` is null rather than assert it right away. The missing-book test should capture `rvc.Scene` before the close, since removing the scene probably clears it. It should still check `IsOpenDocFail` and then wait for the reader to leave the screen.